The Rx AGC configuration builder applies the power detector settings backwards. In Power mode it writes the fixed default power detector settings and ignores the power thresholds, delay and duration the user set in the model. In other modes it uses those model values. Power mode should honour the model's power settings, and other modes should use the defaults. Outside Power mode the overrange and underrange detection pins from the model also need to reach the device.

Today the power detector is chosen with `result.power = bPower ? BuildDefaultPowerCfg() : new adrv9001_PowerDetector_t { ... }`, and the comments above it and on `BuildDefaultPowerCfg` describe that same inverted behaviour. So in Power mode the user's power thresholds, delay and duration are dropped. Outside Power mode they are applied even though that mode is not power-based. The smallest fix is to flip the condition to `!bPower` and correct both comments. That keeps the model-based initializer as it is, including its `bPower ? UNASSIGNED : crumb` feedback pin ternaries. I prefer this to restructuring the branches.

Flipping the condition means non-Power mode now goes through `BuildDefaultPowerCfg()`. Its pin assignments are probably not the model's `OverrangeCrumb` and `UnderrangeCrumb`, though I should check. Previously the model branch supplied those crumbs in that mode. After building the defaults I therefore set `feedback_apd_high_apd_low` and `feedback_inner_high_inner_low` from `agcModel.DetectionPinConfiguration` when not in Power mode. In Power mode the model-based branch now always hits the UNASSIGNED side of its ternaries, which matches the old Power-mode intent of leaving those pins unassigned. A test should check three things. In Power mode, the power thresholds, delay and duration must equal the model's values. Outside Power mode, they must equal the defaults. Also outside Power mode, the two feedback crumbs must equal the model's overrange and underrange crumbs.